When switching between hand cards in room management, a card without a service list still shows the previous card's services. Also, when opening a room fails on the server, nothing tells the user. Each card should show only its own services, and a failure should show the server's message.

When a hand card is selected, SourceRoomServiceList is assigned from handCard.servicelist only when a condition holds. Otherwise the property is left as it was. So it keeps whatever the last card with services put there, and stale rows appear under a card that has none. I clear it to null in the else branch so the list always belongs to the current card. I use null rather than an empty collection because that is the value a missing list has anyway. I still need to check that bindings and any code reading SourceRoomServiceList cope with null.

In the open-room path, a successful reSult sets OpenRoomDateTime from Data2, deletes the keep-time warning and refreshes the room info. A failed result falls through with no feedback. I show reSult.Message through CMessageBox in that case, which probably matches how errors are reported elsewhere. A test should switch from a card with services to one without and check that the list is cleared, and it should check that the message box appears when the open call fails.